Nothing checks that the Test window of the old loading rules editor passes what the user types into it through to the hole it charts. If someone types a diameter of 89 mm and a length of 12 m there, the hole drawn should be that hole. Today a break in that wiring would go unnoticed until a user saw a wrongly sized chart. I want an automated regression test that pins this behaviour down.

The test class already drives the main form through reflection helpers, starting with MainProgramTests.ShowWithNewBlast, Field and Dispose. It nests OnWindow callbacks to act on dialogs as they open. The path I want to cover runs from the Loading Rules menu item (mnuLoadingRules) to frmEditOldLoadingRules, then through its btnTest button to frmTestRulesDlg. The test dialog probably does nothing useful without a rule, so I first add one through the blast's LoadingRules.AddRule. Inside the dialog I set editDiameter to 89 and editLength to 12 as decimal EditValue, because SpinEdit works in decimals. Then I read the diameter and length off its private _Loading, a HoleLoading, before closing it.

Checking the HoleLoading the chart draws from tests the real outcome, which the spin edits alone would not. The values go into captured locals, and the asserts run only after the menu click returns. That keeps a failure from surfacing inside a modal callback. The test does not tie down which units the values are stored in. It only asks that 89 and 12 come back out, to six decimal places. Because HoleLoading lives in Galmevo.CommonDesign, that namespace has to be imported. Whether EditValue changes feed _Loading without a further event still needs a look when I run this.